Today a storage location learns which products it holds, and how much space their data takes, only once, when it scans its marker files. When a product is installed into a location or removed from it, neither the product list nor the stored-data size changes, so the size is stale. The location should track products as they come and go and report a size that matches what is actually on disk.

Right now the marker scan does two jobs in one loop. For each marker whose name parses as a long, it adds a ProductID to products. In the same pass it builds the zero-padded data folder path and adds up the lengths of every file under that folder. That makes the size a one-off result of loading. Nothing else can add or drop a product or measure again, yet the product manager now has to install into a location and later remove from it, and the tests expect StoredDataSize to equal the downloaded bytes.

I will split the loop. The scan only collects ids and then calls a separate MeasureStoredData, which sums the folders of whatever is in products. GetDataPath holds the "{0:00000}" folder naming in one place so the manager writes to the same path that gets measured. AddProduct skips duplicates, because an install can start for a product that is already listed. RemoveProduct measures again straight away. AddProduct does not, because the data is still arriving, so the manager will probably need to call MeasureStoredData once a download finishes. A folder that does not exist still counts as zero. A test should check that the size after install equals the combined length of the files in the torrent.